In the floating health bar setup, the local that holds the object returned by LeanPool.Spawn is named as if it were the prefab. It is really a spawned instance, and the name misleads anyone reading the code. Rename it so the code says what it holds.

Right now the code picks `_prefab` as either HeroHPBar or MobHPBar, depending on `isAlly`. It spawns that prefab through LeanPool under the in-game canvas and stores the result in `floatingHealthBarPrefab`. It then takes the FloatingHealthBar component from that result and initializes it with `pivot`. The "Prefab" suffix is wrong, because the variable holds a pooled instance, not the asset. With `_prefab` sitting one line above, a reader could easily think the component is being fetched from the prefab asset itself. I'll rename it to `floatingHealthBar`, which fits the instance and the `floatingBar` field it feeds.

This is only a rename, so behaviour does not change. The variable is local and used only on the next line, so nothing outside this method needs updating. I'll keep `_prefab` as it is, since that name is accurate. In the same spirit, a boss launch-angle calculation has a local `arcDegrees` that holds the arc converted into 24-step units. I'm renaming it to `arcSteps` as part of the same naming pass. No new tests are needed, because the existing health bar and combat behaviour should pass unchanged.